Nothing in the tests checks that a page's question sound actually reaches the player. When a page's question is set to have audio, as from the Item menu's question media, showing that question should start the player with the course's audio file for it. While the same page is being edited, nothing should play. I want a test that builds a small course with such a page and opens it in item view. It should confirm which file is played, and that edit mode stays silent, so this path cannot quietly break.

The player tests already watch player start events, probably through a `started` list of played file names, and they run against a `host` and an `mp3` sample that the class seems to provide. None of them goes through a real course, though. Question audio passes through several layers: `ItemBody.questionAudio`, the media name from `Media.getMediaNameNoExtension(1, "q")`, `CourseManager.goTo` and the `Visualizer` rendering in `CONTEXT.ITEM`. A break anywhere in that chain would go unnoticed. I am only adding a test, so I need to exercise that chain end to end rather than call the player directly. A direct call would prove nothing about how a page finds its sound.

The setup builds a throwaway course under a unique name. It creates a `Storage` with a `Course`, writes an `ItemBody` for page 1 with a question and `questionAudio` set, and copies the sample mp3 in under the question media name. It adds one `ItemNode` pointing at page 1, saves, and closes the archive. `Txt` and `Reg.options` need initialising first, because opening a course probably depends on them. Then I call `Player.Init` in `CONTROL` mode, open the saved `.smpak` through a `CourseManager` driving a `Visualizer` on a shown `PageHost`, switch to item context and go to page 1.

The assertions should pin down three things. Exactly one start happens. The played file has the same bytes as the sample, so it is the course's file even if it has been extracted to some other path. The current player instance reports that same file name. After clearing the list, switching `vis.mode` to `EDIT` and rendering again must start nothing. That guards against an editor that starts playing sound while someone is typing.

Edge cases are mostly about cleanup. Courses land under `Storage.myCoursesPath`, so a `finally` deletes that folder whether or not the test passes. The GUID name keeps runs from clashing. The `using` blocks release the storage, body, page and manager. The archive is closed before reopening, so the manager reads what was saved.